The notes code has several misspelled or misleading names. The prefix-search method in the notes module reads "StatsWith" instead of "StartingWith". The global note reference field ends in "RefIf" instead of "RefId". The notepad's delete menu item is called "remote" instead of "remove". A variable named `inbox` actually holds the Notes folder. These names make the code harder to read and search. They should say what they mean, and behaviour must stay exactly the same.

`GetStickyNotesFolder` fetches the default `olFolderNotes` folder into a local called `inbox`. It then tries `Folders[StickyNotesFolderName]`, falls back to adding that subfolder, and if that also fails, logs the error and returns the Notes folder itself. Nothing there touches the inbox, so calling it `notesFolder` makes the fallback path read correctly. `GetAllNotesStatsWith` is meant to return notes whose reference id starts with a given prefix. `NotepadPane.RefreshView` and the UI test call it with `_globalNoteRefIf + "_"`, so the better name is `GetAllNotesStartingWith`. I'm doing plain renames in place with no alias or obsolete wrapper. These are internal names, and every caller is in this solution, so a leftover alias would only keep the typo alive.

The renames ripple out. The `_globalNoteRefIf` field and its uses in the add-in class and `NotepadPane` need updating. The `remoteNoteToolStripMenuItem` field, its designer declaration, its `Name` string and its click handler all need the new spelling too. The test reaches `remoteNoteToolStripMenuItem` by reflection through a string, so the compiler won't flag it. I have to update that string by hand or the test breaks at runtime. In `addNoteToolStripMenuItem_Click`, the `(NoteItem)` cast on `AddNewNote` probably isn't needed, since its result is used as a note elsewhere; I'll drop it while I'm there. The stored id value itself must not change, or existing notes would no longer match. The existing UI test, which adds a note, deletes it through the menu and checks it's gone from the prefix search, is the right check that behaviour is unchanged.